The ball rendering code passes its output list around as an untyped object array and casts every entry back to Ball wherever it is read, so a wrong entry would only fail at runtime. Several comments are also wrong or confusing. The wall-sound comments name the wrong walls, the note on the Konstruktor bit mask says it clears only bit 0, and the note on random object numbers in case 5 is muddled. I want the list strongly typed and the comments made accurate, with rendering, timing and sound behaviour unchanged.

Right now KgListe is created as an object array sized PPMKUGELMAX_ANZ + 1. The extra slot holds the null terminator that Sortieren writes after the last used entry. Sortieren, Bitmap_Grafikausgabe, Rotation_MT, Rotation_seriell, Basisbitmap_Grafikausgabe, Bildschirm_Grafikausgabe and Bitmap_Ueberlagerung all take it as object[], and each read is written as (Ball)KgListe[i]. Every element is meant to be a Ball, so the casts add nothing except a place where an invalid entry could throw at runtime. Declaring the array as Ball[] and changing those parameter types lets the compiler enforce that, and the casts can go.

The alternative would be a List<Ball>. I am not taking it. The code depends on a fixed-size array, on LIndex passed by ref into Sortieren, and on the null terminator. Changing the container would touch the indexing logic in every method. Changing the element type touches only signatures and casts. The null terminator still works because a Ball[] element can be null, just as an object[] element could. The reference comparison Dm_Kugel == Kugel in Bitmap_Ueberlagerung still compares references. If anything else in the project passes an object[] into these methods or stores something other than a Ball in KgListe, the build will now fail. That is what I want, but I still need to check all callers compile.

The comments need correcting. In the wall-sound chain, each label sits on a different branch from the wall it describes. The labels should read: Wand 5 is the front wall, 1 the left wall, 2 the right wall, 3 the ceiling and 4 the floor. I will confirm this against wherever Wand is assigned during collision handling before relying on it. The sound indices passed to Sound_Play stay exactly as they are. For Konstruktor, int.MaxValue - 1 is the same value as the literal 2147483646. Writing it as an expression makes the intent readable. The old comment was wrong, though: that mask clears bit 0 and also the sign bit, and the comment should say so. In case 5, the actual behaviour is that a draw of 4 or 5 is re-drawn from 0 to 3, and a draw of 6 or 7 is re-drawn from 8 to 11 by the following branch. So the first number never lands in 4 to 7, and the comment should say that plainly.

There are a few tidy-ups in the same spirit. HzPos in Showablaufverw, and the rectangles in Basisbitmap_Grafikausgabe and Bitmap_Ueberlagerung, are declared and initialised on separate lines. I will merge each pair into a single statement. In Wartewert, the (float) cast on Kugelmax is redundant because the numerator is already float, so the division stays floating point. That assumes Kugelmax is a numeric type, probably int, which I should confirm.

One edge case: if Kugelmax were zero, Wartewert would behave exactly as before. Removing the cast changes nothing there, and I am not addressing it in this change. The sleep value for the documented example should also stay the same: 2 of Kugelmax 8 visible at 25 calls per second gives 30 ms.

Everything here should be behaviour-neutral, so tests should pin that down. The Wartewert computation should produce 30 for the documented example. The mask applied to Konstruktor should equal 2147483646 and clear both bit 0 and the sign bit. Sortieren should still leave a null after the last used entry of a Ball array, and the render paths should iterate from LIndex down to 0 without any cast failures. A quick manual run that hits each wall would confirm the sounds are unchanged.